The AI pathfinder in Beyond.Gameplay.AI sometimes returns routes that are longer than necessary. Once a point is first reached, its route is treated as final, even if a cheaper route to it turns up later in the search. Routes should come out as the cheapest available over valid lanes.

The search pops points from `s_pq` by priority and relaxes neighbors over valid lanes. The trouble is that a neighbor is added to `s_visited` as soon as it is enqueued. Any later relaxation then hits the `s_visited.Contains(neighbor)` check and skips that node. So the `tentativeG` comparison against `s_score` can never lower a node that is already queued. Whichever route reaches a node first wins, and that yields suboptimal paths.

I'll mark a node visited when it is dequeued instead, the usual Dijkstra/A* closed set. The contains check then only skips nodes that are finalized. A queued node can still get a better parent and score. Because the queue has no decrease-key, a node can be enqueued more than once. For that reason, dequeue must skip entries already visited, using `s_visited.Add` returning false, so stale duplicates aren't expanded.

The comment needs updating to match the new behavior. A test should build a graph where the first-discovered route to an intermediate node costs more than a later one, and check that the cheaper full path is returned. It's probably also worth checking that `dest` still terminates correctly and that disconnected graphs still finish.